Each time the test harness starts a farm, the world's random draws come out differently, so tests that look at the farm see a different layout or outcome on every run. Tests need the same farm every start so their results are repeatable and failures can be reproduced.

Farm.Start either copies an earlier save folder or makes a new one, optionally writing a user_profile.txt from the given profile text, and then calls Program.Boot to get the GameServer. Nothing fixes UnityEngine.Random's state beforehand, so whatever the game draws during boot and afterwards depends on an unseeded or leftover state. A test asserting on what grew where, or what the player got, can pass on one run and fail on the next.

I want to call UnityEngine.Random.InitState with a constant seed just before Program.Boot, after all the save and profile file setup, so every start, fresh or resumed, begins from the same state. Seeding there rather than in each test keeps it in one place. I also update the comment on Start to say the draws repeat. Any use of System.Random or other generators is not covered by this and still needs a look. A test should start a farm twice and check the results match.